Building the hourly overtime SQL fails whenever an employee's work data has no work group data: it throws a null reference error, even though the surrounding code says the date should just stay empty in that case. When a date is present, it is written using the server's current culture, so the database can misread it or reject it on machines with different regional settings. Make the query build in both cases. Missing values should reach the table as proper NULLs, and dates should be written the same way on every machine.

Right now the method builds an INSERT into @tblOverTimeHourly by string concatenation. WorkGroupData is read directly in several places. It supplies currentdayId, except for HourlyNightHolidayOvertime, which always uses Friday. It bounds the loop that pairs DailyWorkerActualTrafficList entries into workingIntervalStarts and workingIntervalEnds. It gives IsHoliday for the VALUES clause. It also feeds the Thursday flag through WorkDateTime.GetGregorianDateTime().Value. Only the assignment of enterDateTime checks WorkGroupData for null. So the comment saying the date "stays null when there is no work group data" describes a path that can never finish: the code crashes at the first unguarded access.

The date has a second problem. It goes in as '" + enterDateTime.ToString() + "'. That uses the current culture's default format, so the text changes from one machine or locale to the next, and SQL Server's reading of it depends on its own language and DATEFORMAT settings. When enterDateTime is null, the same expression produces an empty quoted string instead of NULL. A datetime column then either fails or quietly takes a default date.

I'll guard every access instead of returning early. A missing work group still needs a row, and for night-holiday overtime the Friday day id is known without any work group. currentdayId becomes int? and is null only when it isn't night-holiday overtime and WorkGroupData is missing. The loop condition checks WorkGroupData first, so with no work group it runs zero times and the arrays keep their defaults. IsHoliday is read with a null-conditional and compared to true, giving 0 when nothing is there. The day id goes in as its number or as the literal NULL.

For the date, I'll use the invariant ISO form yyyy-MM-dd'T'HH:mm:ss with CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever its language settings. A null date becomes an unquoted NULL. Parameterizing the whole statement would be cleaner, but the batch is assembled as one long string around a table variable, and rewriting it is more than this fix needs. Both the ISO literal and NULL go through the same conditional expression, so the quotes wrap the ISO literal and never the NULL.

The Thursday flag currently reads the Gregorian date from WorkGroupData a second time. I'll take it from enterDateTime?.DayOfWeek instead. That gives 0 when there is no date and avoids a second .Value that could throw. I still need to check that the assignment inside the WorkGroupData block fills enterDateTime from that same Gregorian conversion. If it used a different date, the flag could change for existing data. I should also check that the target columns in @tblOverTimeHourly, and whatever reads from them, accept NULL for the date and day id.

Tests should cover these cases. With WorkGroupData null and a normal overtime type, the query builds, has NULL for the date and the day id, and has 0 for the holiday and Thursday flags. With WorkGroupData null and HourlyNightHolidayOvertime, the Friday day id still appears. With the thread culture set to something other than invariant, a known date comes out as the exact ISO literal. A Thursday work date produces 1 for the flag. An odd-length traffic list fills only the complete pairs, and stays within the existing i < 25 bound.